Two private fields in the force-feedback controller have misspelled or inconsistently cased names. The vibration-frequency field uses a lowercase "freq" while every neighbouring field capitalises each word after the prefix. The wall-power ceiling constant is spelled "POWE" instead of "POWER". Nothing misbehaves, but the names are harder to search for, look like typos in review, and invite new code to copy the mistake. The names should follow the file's existing conventions, and the vibration logic and on-screen readout should behave exactly as before.

The controller keeps its state in underscore-prefixed fields such as _m_fVibration_Power, _m_fWall_Vibration and _m_fWall_Time, and tuning constants such as _M_F_WALL_IMPULSE, _M_F_WALL_TIME and _M_F_WALL_FREQ. Two names break the pattern. _m_fVibration_freq has a lowercase segment next to its sibling _m_fVibration_Power. _M_F_WALL_POWE_MAX is missing the R. Both names are used in the vibration update. When _m_fWall_Vibration exceeds 0.01, that branch scales the wall vibration by the power maximum and sets the frequency to _M_F_WALL_FREQ. Otherwise a switch on _m_iVibration picks a power and frequency based on speed. The result goes to the text label and to AWFFB_SetVibration when _m_bAWFFB_Create is set.

I'll do a pure rename: _m_fVibration_Freq and _M_F_WALL_POWER_MAX. I could leave the names alone and fix only the comments, or add aliases, but both keep the inconsistency and neither helps anyone. Both members are private to this class, judging by the declarations with no access modifier. So the rename should stay inside the file, though a quick project-wide search is still worth doing in case something refers to them by name or by reflection.

Every use has to change together. That means the declarations, the wall branch, all three switch cases (0, 1 and 2), the string built for _m_cT_Vibration.text, and the argument passed to AWFFB_SetVibration. The "Freq:" label text and the "0.000" format already read correctly, so they stay as they are. The values also stay the same: 0.7f for the power maximum, 0.15f for the wall frequency, 0.05f and 0.1f in the cases. So do the 0.01 threshold and the 50f speed check. The DllImport signature does not change, because only the caller's variable name changes.

There is no behaviour to test beyond compiling. A compile confirms that every reference was updated, since any missed occurrence of the old name would fail to build. A quick play-mode check that the vibration readout still shows the same power and frequency for each _m_iVibration setting, and after a wall impact, would confirm nothing shifted.